The JNI proxy code that the source generator emits raises nullable-reference warnings wherever it looks up a method or constructor ID on the cached Java type field. That field is probably declared nullable, so every generated call like `_javaType.GetMethodID(...)` is flagged as a possible null dereference. Users building with nullable enabled, or with warnings treated as errors, get noise or failed builds from code they did not write. The generated lookups should compile with no nullable warnings.

Today GenerateGetIdInvocation builds a plain member access: the JavaTypeField identifier, a dot, then GetMethodID or the static variant, followed by the name and signature arguments. Both the constructor-ID expression and the lazy method-handle initializer go through this one helper. When the Java type field is nullable, the compiler warns at each use site inside the generated source. Because every JNI-bound constructor and method goes through this path, this is probably where most of the warnings in generated JNI code come from.

I don't want to change how the field is declared or initialized, because other generated code and the runtime registration probably depend on that. I also don't want to emit pragmas or an explicit null check at each site. By the time an ID lookup runs, the type has been resolved, so applying the null-forgiving operator to the field reference states that fact. I do this in Roslyn by wrapping the identifier in a PostfixUnaryExpression of kind SuppressNullableWarningExpression before building the member access. Because both callers share the helper, one edit covers constructors and lazy method handles. I'll also update the example comments so they show `_javaType!`.

This is part of a wider cleanup of warnings in generated code, which also touches nullable return type arguments, interfaces in the global namespace, and Panama call bodies. The generator test harness should start counting warnings whose location is outside the user's source tree as failures. That is what makes this fix testable: a proxy set covering constructors, static and instance methods, and nullable returns should compile with no warnings in the generated trees. The existing GetStaticMethodID assertions should still match, since only the receiver changes.